A solo race crashes with a null reference when the car hits a wall or brakes and motor sound is off. In that case the wall and brake sounds are never set up. A race should run from countdown to result without exceptions whether or not the sounds exist.

In MirarixDriver, the wall-hit branch calls _wallAudio.Play() without any check. SetBrakeState calls _brakeAudio.Play() or _brakeAudio.Stop() the same way. Those two audio references are only filled in when InitSound runs, which happens only with motor sound on. A car without motor sound, such as the box car the host's race levels build, therefore throws the first time it brakes or touches the wall. I could force InitSound to always run, or create silent placeholder sources. But the rest of SetBrakeState already guards the optional _illumination.Fv2Illumination with a truth check. Doing the same for the audio fits the file best and leaves the sound setup alone.

Each call gets its own guard, so the tail lamp toggling and SetWallState still run when a sound is missing. I'll add a comment saying where these sounds come from. Other uses of _brakeAudio or _wallAudio in the file probably need a look too. The solo-race test that drives from countdown to result should show no logged exceptions, which pins this down.